Several variables in the launcher, updater and UI code have cryptic names such as xdr, i, loPath, deptPath and xDBName. These names make the code hard to read and maintain. They should become descriptive names, and behaviour must stay exactly the same.

In this test form, the code creates a Launcher.CheckUpdate.ERegistre into a local called xdr. It puts the result of CheckUpdate into ResponseText, and only after that reads Request into RequestText, so if the call throws, both boxes stay empty. The name xdr says nothing about the object. I am renaming it to eRegistre to match its type. That is a purely local rename: the order of the calls, the Refresh before the blocking call and the catch block all stay as they are.

The same cleanup reaches further. The public static LockDB.i becomes suffixCounter. Because it is public shared state, every reference has to follow: CheckFileName, the DSN-suffix logic in CreateDSN, the reset in the copy step, and the reset in the test setup. Probably nothing else refers to it, but I will search the solution to make sure. The path locals in the launcher and xDBName in the wizard get renamed too. Existing tests should pass unchanged, apart from the setup that resets the counter.